The alarm download helper shares its pending-record dictionaries (downloadRecords and imageDownloadRecords) and the device list equList between the background alarm-check pass and other callers. These callers can clear records by staff number or by employee prefix, or look up a device by IP address. When two of them run at once, the dictionaries can throw or become corrupt. Separately, the filter meant to keep only models with i_status equal to 1 has no effect, so inactive models are still processed. Pending alarms should be handled reliably under concurrent use, and only active models should count.

Right now the background lambda walks downloadRecords and then imageDownloadRecords. It copies the keys to an array first and removes entries as checks fail. For downloadRecords it removes an entry only when AlarmClockCheck fails and RepeatOperate.TryRepeatOperate also declines a retry. For imageDownloadRecords it removes the entry as soon as the check fails. Meanwhile, the staff-based reset removes entries by dec_staff_no, and the prefix-based removal deletes every key starting with empNo plus a dash. The IP lookup reads equList with FirstOrDefault. None of these paths coordinate. The key snapshot protects only against the loop modifying the dictionary itself. It does nothing against another thread removing or adding at the same moment. A plain Dictionary written from two threads can throw, or it can quietly break its internal buckets.

There is also a plain logic slip in the reset path. The call eModels.Where(m => m.i_status == 1) throws its result away, so eModels still holds every model regardless of status. Assigning the filtered result back, materialised with ToList, makes the filter actually apply. I need to confirm that eModels is declared as a List or a compatible type so the assignment compiles. It probably is, given how it is used.

For the concurrency problem, I'll lock on each collection instance for the span of each read-check-remove sequence. The ContainsKey/Remove pairs and the snapshot-then-remove loops are compound operations. Swapping in ConcurrentDictionary would make each single call atomic, but the sequences as written would still not be atomic. It would also change the field types and every call site. Locking on the existing objects keeps the surrounding logic intact. Each dictionary gets its own lock, so clearing image records does not wait on the normal alarm pass any longer than it must.

The trade-off is that AlarmClockCheck and TryRepeatOperate now run while the lock is held. If AlarmClockCheck sends messages to devices, a long pass will block the removal paths until it finishes. That is acceptable for correctness. Still, I should check that neither method reaches back into these dictionaries or into equList from a different thread while waiting on it, because that would deadlock. Re-entry on the same thread is fine with Monitor. The odd `!= null ||` condition guarding each block is something I am not changing here. Any null or Count question about it still needs a separate look.

Locking only the spots touched here is not enough. Every place that adds to downloadRecords or imageDownloadRecords, and every writer of equList, must take the same lock on the same instance. Otherwise these locks protect nothing. I'll search the project for those writers and wrap them the same way. I also need to make sure none of these fields is ever reassigned to a new instance. Locking on a field that gets replaced would split the lock. In the same area, a department-list fix elsewhere makes the null case a fresh empty list rather than a null. A progress check elsewhere starts capping the computed percentage at 100 instead of reading a default field, and a swallowed exception now gets logged. Those are independent.

A test should run the alarm-check pass while another thread repeatedly adds records and calls both removal paths. It should then assert that no exception escapes and that the records left are exactly the ones expected. Another test should feed the reset path models with mixed i_status values and confirm that only status 1 models have their staff numbers cleared. A third should confirm that the IP lookup still returns the first matching device when two share an address.